Creating the year-specific report tables fails because the constraints script issues ALTER TABLE statements for cCore_ReportUserSecurity_{year}, and that table does not exist when the script runs. The constraints step should touch only tables that already exist at that point, so that setting up a new year's tables completes cleanly.

The method builds one string of ALTER TABLE statements for the year tables, formatted with iYearId. Most of them target report tables such as cCore_ReportColumnsOrder and cCore_ReportTopClause, which the earlier create steps build. The last two add a primary key on iId and a foreign key from iLayoutId to cCore_ReportLayouts for cCore_ReportUserSecurity_{year}. The maintenance list probably does not create that table before the "CreateConstraints1" entry, so the first ALTER against it fails and the whole batch fails with it. One option is to add a create step for the table, or to move its constraints into a later step. I do not know whether per-year user security is wanted at all, so the smallest correct fix is to drop those two statements. Whoever owns that feature should check whether the table needs a create step and its own later constraints.

The existing test already checks that each constrained column appears in the matching "_0" table definition. I am adding a check that every table altered in CreateConstraints1 has a "_1" entry whose ID is lower than the constraints entry's ID. That pins down the ordering rule itself, not just this one table.